A favorite's dump should read every functional user parameter exactly once and skip the ones the caller excludes. Today it walks the whole UserParameter enum, so aliased members are probably read twice and values above 100 get fetched even though they are not real device parameters.

The dump fetcher builds its read list from Enum.GetValues<UserParameter>().ToList() and then removes the excluded parameters. GetValues returns one entry per enum name, so two names that share a numeric value come back twice, and that value is read twice. The list also contains every member above 100, which I take to be non-functional entries that have no business in a favorite's dump. I apply Distinct and a (int)x <= 100 filter at the point where userParamTake is built. Doing it there, before the exclusion step, means every caller gets the cleaned list and the exclusion code stays as it is.

The new test connects, requests a dump that excludes AntiMasking, and then disconnects. Beyond the dump succeeding, it checks three things. The number of distinct parameters returned must equal the number of distinct enum values up to 100, minus one. No parameter may appear twice. AntiMasking must be absent from the result.